Several race situations still go wrong and our race tests do not cover them. A remote driver whose vehicle name differs in case from the library's name does not race reliably. A second queued catch-up state for a remote car is not covered by any test. An AI script deleted from disk after start-up is not left out of the race. A car made while the sound banks reload may have no usable horn sources. A rocket raises the top speed by more than its bonus. Each should behave correctly, and tests should keep it that way.

The existing remote-driver test adds a driver with the sheet name "STANDARD" and queues one catch-up state at (-30, 4, -20). It then checks that the car ends up within 0.5 of that point. That test says nothing about a name written in another case. It also says nothing about what happens when more than one state waits in the queue. In Driver, the name check already ignores case. But it stores the name exactly as the caller gave it, so a later exact lookup of "Standard" against the library's name can probably miss. I am storing the library's own spelling of the name instead. The test will use "Standard" so the fix is exercised. It will queue a second state at (-20, 4, -20) and assert that after two frames the car sits near that last point. That pins down that the states are applied in turn and the final one wins.

For AI scripts, the current test already checks that a script with a Lua error is left out with "left out of the race" in the log. A file that is listed at start but deleted before the race takes another path. In ZombieBehaviour, when loading fails there is no else branch, so the zombie is built with no script. I am throwing a ScriptErrorException in that case so the existing exclusion logic handles it. To test it, I restart the game with a valid script, delete the resolved file, build a circuit, add a zombie and start the test track. I expect a player count of 1 once the race starts.

Sound is the subtler case. Vehicle's late setup code only fills in the squeal and engine sources when they are null. generalSFXSource is set up in Start, so a car spawned while the banks reload can probably be left without it. A horn then has nothing to play on. The squeal and engine sources made later also lack the spatial settings that Start gives them. I am creating any missing general source with the same settings as Start: linear rolloff, no doppler, the min and max distances, and a spread of 180. The late squeal and engine sources get matching settings. The test reloads the sounds and spawns a car in the same step, waits for SoundPlayer.IsLoaded, and honks. It then checks that every AudioSource on the car uses linear rolloff, which would fail for sources made without these settings.

The rocket bug comes from GetSheetMaxSpeedWithModifiers adding powerUpMaxSpeedBonuses on top of currentMaximumSpeed. That value probably already eases toward a target that includes the bonus, so the bonus counts twice. Returning currentMaximumSpeed alone fixes it. The test fires a rocket at full throttle for 200 frames. It expects the speed after those frames to be between 14.5 and 15, which is the car's 10 plus 5.

A few smaller fixes belong with these. SetRandomColor allocates a two-entry array but loops over sheet.colors, so it overruns for sheets with three colours. It should size the array to the larger of the two. HasCustomTires treats a null front tire path as custom, because null?.Length != 0 is true. string.IsNullOrEmpty handles both cases. The garage test should cover both with a three-colour car, a null tire path and a SetRandomColor call.